Several repositories repeat the same SQL: filtered "SELECT * … ORDER BY LOGICALREF" queries, the delete-by-LOGICALREF method, and firm/period table-name expansion, each written by hand. These copies can drift apart. Each behaviour should live in one shared place, and the repositories should use it.

In this line-based repository, BaslikIleListele builds its own "SELECT * FROM {TabloAdi} WHERE {baslikKolonu} = @baslikId ORDER BY LOGICALREF" query. It also defines Sil(int id) as a plain delete by LOGICALREF. The same Sil appears in at least one other repository, and the filtered select-ordered-by-LOGICALREF pattern recurs in the SHIPINFO, CLRNUMS and CAPIUSER repositories. Table-name expansion is also copied in the base Tablo and in other places. I'm moving Sil into Repository<T> and giving the base class a Listele overload that takes a WHERE fragment and parameters. That way ordering and table naming stay in one spot. BaslikIleListele then only passes "{baslikKolonu} = @baslikId".

BaslikIleSil stays here, because it deletes by the header column and not by LOGICALREF. Once the base class has Sil, a duplicate in a subclass would hide the base method, so each copy has to go. A test should pin down two things. First, listing by header returns only that header's rows, still ordered by LOGICALREF. Second, Sil on a line repository still deletes exactly one row through the base method.